When the brain ship's AA defend power-up fires at a projectile, the wrong side's turret animates. A target on the right spawns the laser from the right turret but puts the left turret into its fire state, and the reverse happens on the left. The turret that visibly fires should be the one on the projectile's side.

The loop over projectiles checks whether the projectile's x position is greater than 0. If it is, the code spawns the AA defend laser from rightLaserT but calls SetAADefendLeftState with FIRE. In the else branch it spawns from leftLaserT but calls SetAADefendRightState. So the laser origin is correct, and only the state calls are crossed. That mismatch is probably why the firing animation shows on the opposite side from the beam.

The fix is to swap the two state calls so each branch matches its laser transform. The right branch sets AADefendRightState.FIRE and the left branch sets AADefendLeftState.FIRE. I'm not touching the side test, because the laser spawning already treats x greater than 0 as right. A projectile at exactly x = 0 still counts as left, both for the laser and now for the state. A test should check that a right-side target puts only the right turret into FIRE and a left-side target puts only the left turret into FIRE.